Quality bytes for data records are written as raw numbers, 192 for good and 0 for bad, in the alarm scheduler service and in several other exchange services. Only comments explain what the numbers mean. Every record should get its quality from one shared, named definition of good and bad, so the meaning is plain and the values cannot drift apart between services.

Right now the scheduler service sets data.Quality to (byte)192 for a good alarm record, with a comment saying 192 means good and that CreateBadQualityData uses 0. The bad path sets lprTagRec.Quality to (byte)0. One other exchange service already uses DataRecordQuality.Good, and its comment says 0xC0 is good and 0x00 is bad. So the enum probably maps Good to 192 and Bad to 0. I still need to check that in Rennetix.ConcentratorWCFSvc, because a different number would change what goes over the wire. Since the enum already exists, I use it instead of adding local constants, and I add the using directive for its namespace.

The same raw 0 shows up for unparsable values, unmanaged state indexes, gap-filled missing records and the default in BuildDataRecordByRef. Those all switch to DataRecordQuality.Bad, and I reword the comments that quoted the numbers. A test should assert that the good and bad alarm records carry exactly the bytes 192 and 0, so the wire values stay the same.